Importing template data from Excel can quietly damage the library. A workbook missing the point-names sheet is accepted, and an unreadable workbook still gets merged from whatever was read before the failure. Template components that fail to parse are dropped with no message. I want a bad workbook to leave the library untouched with a clear error, and every skipped component reported in the status.

Today the Excel reader rejects a workbook only when it has fewer than 4 worksheets, although the sheets are read by position up to the fifth, point names. When reading fails, the reader only appends "Error reading Template Data from Excel file: …" to the status, so the caller gets an object with partial data. Template components that fail to parse are swallowed by an empty catch, unlike points, which are logged. I will raise the sheet check to 5 and throw instead of only reporting, so nothing is merged. I will also log component failures the way point failures are logged. The merge needs the same care: return on a write failure and reset `_UpdatedTemplates` with the other counters.

The tests follow from that. The parse test's expected status gains "Invalid Template Component Node". In the workbook test, the small file loses one sheet instead of two, probably leaving the four-sheet case the old check let through. Building `MELMELINData` on it directly would now throw, so the test goes through `Program.MainForm.ImportFromExcel` with a fresh library copy. It should pin down two things: the status still ends with the too-few-worksheets message, and the library file's text equals a pristine copy's.